The combo-effect code in BlockManager is hard to follow. The variable holding the spawned combo effect is named as if it were always a star, but odd chain counts spawn a heart. The comment on the combo-count display misstates what number the player sees. Nearby code has similar problems: a bare 2 is used as the "show combo" cutoff for the rival, and a GameUI doc comment gives the wrong total duration for the score pop-up. I want names and comments that match the behaviour, and no gameplay change.

In BlockManager, both combo-presentation paths declare a GameObject called cStar. They fill it from comboEffectStarPrefab when chainCount is even and from comboEffectHeartPrefab when it is odd, then take a component from it. In one place that component is a ParticleSystem and in the other a ParticleEffectAdjust. Half the time cStar holds a heart, so I'm renaming it to comboEffect in both places. I'm keeping each instance local rather than pulling the star/heart choice into a shared helper. The two sites fetch different component types and then do different setup, so a helper would need to return the raw GameObject and would save almost nothing.

The comment above comboCountText.Play says chainCount - 1 means "the first combo-qualifying clear counts as zero extra". That is misleading. The rival spawner returns early when chainCount is below 2, which suggests 2 is the smallest chain that shows a combo, and Play then displays 1. I'm rewriting the comment to say it shows the chains after the first clear, so a chain of 2 shows 1.

The same cleanup reaches other files. RivalComboCountSpawner should compare against a named threshold instead of the literal 2, and that threshold must stay 2 so the cutoff doesn't move. In GameUI I'm inlining throwaway temporaries and renaming a local that shadows gameObject. I'm also correcting the StartGetScore summary to about 1.25 s; the coroutine's actual waits still need a check against that figure. None of this should change behaviour. Tests should confirm three things: a chain of 2 still displays 1, even chains still spawn stars and odd chains hearts, and the rival combo text is still suppressed below 2.